A level-end cutscene whose cutsceneCameras array is empty throws an index error, so the cutscene breaks and the next level never loads. A cutscene with no cameras should still play without errors and still load the next level, just as one with cameras does.

CutsceneManager reads cutsceneCameras[0] in three places without checking the length first. These are the fade check in Update, the block that sets the black screen to full alpha before a camera switch, and the branch that calls TurnCamera(false) after hiding the cursor. The existing code treats a missing first camera as "no fading, no camera switch". But with an empty array, indexing throws instead of reading as null. I'll put a Length > 0 guard in front of each of those checks, so that an empty array behaves the same as an unassigned first camera. I won't require a camera to be set, because the "fades run only when the first camera is assigned" comment shows that running without one is intended. The rest of the class probably needs a look for other direct indexing.

The test starts a story level and runs 2.1 seconds. It then finds the EndCutscene under the last sector, clears its cameras, walks to the end and runs 4.02 seconds. It should confirm that Application.loadedLevel becomes 2 and that Host.errors stays empty.